After the throttle is released, the player car apparently keeps being driven forward instead of coasting down. Speed and gear stay high with no input. A released throttle should stop driving the car, so it slows naturally and the gears drop back with the speed.

The gear test already drives the car into the second gear and checks `PlayerCarController.currentGear` and the high-speed distance in `GameIstatistics`. It then sets speeds directly and reads the gears back. It never checks what happens once the input stops. In the controller, the throttle value probably isn't reset when the key is released, so the last motor torque keeps getting applied. I'll find where the input is read and make sure a release brings the drive to zero, instead of only clamping speed or braking, which would hide the cause.

The test should pin the behaviour down. Right after the second-gear check, I run 120 idle frames and assert that `body.velocity.z` falls below 40, the first gear speed for a top speed of 160. I'll put the speed in the message so a failure is easy to read. The rest of the gear loop stays as it is, because it sets velocities explicitly. I'll also extend the comment above the test to mention the released throttle.